When I press or swipe on empty space after dragging a platform, the last platform I touched still reacts as if I'd released it. If nothing was grabbed yet, an exception is logged instead. A press that hits no object should move nothing and log no error.

Right now the finger managers keep the last clickDragSnap they grabbed. In the mouse path, a press whose raycast misses leaves aclickDragSnap unchanged, and GetMouseButtonUp still calls FingerUp on it. The stale platform then gets a release it never started. The touch path calls FingerDrag and FingerUp on Moved and Ended with no null check, so a touch that begins off every collider probably throws. The fix belongs in FingerManager4 and TutorialFingermanager. On each new press or Began they should clear the reference, and they should guard the drag and up calls. I don't want to rely only on catching the null, because that still lets a stale object respond.

In these job tests I want to check the behaviour, not the wiring. After piece 2 has been swiped, I do a Program.Swipe at piece 2's on-screen x but at screen y 300, which is probably off the piece. Piece 2's y must stay at 0, and Game.log must not contain "Exception". I put this both in the single-piece test and in the longer sequence before pieces 3 and 4 are swiped, so it also runs with other pieces in play.